Right now you can insert a cross-sequence sender or receiver after a node even when a normal step could not be added there. The graph ends up in an invalid shape. These two operations should follow the same placement rules as other step insertions and leave the graph unchanged when the placement is not allowed.

AddCrossSequenceSenderAfter and AddCrossSequenceReceiverAfter always build a pair of page-off nodes. For the sender that is PageOffLeft then PageOffRight, and for the receiver it is PageOffRightSub then PageOffLeftSub. They place the pair at nodeTarget.Order + 1 and + 2 in the target's lane and splice it into stepData. Neither method checks whether nodeTarget is a legal insertion point. The validation already exists as CanAddStep(stepData, nodeTarget), which the other step-adding paths probably use, so these two methods skip a rule the rest of the manipulator enforces.

The fix is to call CanAddStep at the top of both methods. If it fails, return stepData untouched, before any nodes are created. I'm reusing the existing predicate instead of writing a page-off-specific check so that every kind of insertion follows one definition of "allowed". Returning the input unchanged matches how a rejected insertion probably behaves elsewhere, so callers need no changes. Tests should cover both methods on a target that CanAddStep rejects and assert that the node set and orders are unchanged. They should also cover a valid target and assert that the two page-off nodes are still inserted at Order + 1 and + 2.